In the Camera Settings dialog, if the user types a value into a field and confirms with Enter or OK without first leaving the field, that value never reaches the scene. It also does not reach the saved settings. The edit in progress is silently lost. Confirming the dialog should apply every value, including the one still being edited.

The camera dialog applies each field to the scene in its Leave handler. OKButton_Click only sets the DialogResult and calls writeCameraSettingsFile, on the assumption that the values are already live. When Enter fires the accept button, focus stays in the text box. Leave never runs for it, so the last edit is dropped. My fix is to have OK take focus first with button_OK.Focus(). That triggers Leave on the field being edited before the file is written. I prefer this to duplicating the apply logic in OK, because the per-field handlers stay the single place where values are applied. The doc comment needs updating to say OK takes focus so the field being edited is applied.

The existing test types into text_EyeHeight and then presses button_OK. The Type helper invokes OnLeave by hand, so it masks the bug. I'll add a helper that focuses the box, sets its text and calls PerformClick on the form's AcceptButton while the box still has focus. That reproduces the Enter path. The test should then check that the eye height of 1.5 actually takes effect.